Every command that sets up a working layer gets its name from the same shared source, so commands that should put geometry on different layers can end up on one shared layer. Each command, including the frozen-layer ones, should target its own fixed, distinct layer name. That keeps their output apart and predictable.

Right now both layer-creating blocks in this file call GetNewLayerName(), which is the same helper the other command file uses in its two places. Each block opens the LayerTable for read, checks lt.Has(layerName), and only upgrades to write when the record is missing. Because they all share one name, a command that expects its own layer may reuse one another command already created, with whatever properties that command set. I am giving each call site a dedicated name provider, FrozenLayerName() and FrozenLayerNameAlt() here, and FirstLayerName() and SecondLayerName() in the other file. I am not adding a parameter to GetNewLayerName, because a call like FrozenLayerName() states its intent directly.

The Has/read-then-upgrade logic stays as it is. The new providers still need to be defined, and I still need to check whether anything else calls GetNewLayerName. A test should run each command on a fresh database and assert that the layers are distinct and that a second run reuses the existing record instead of adding a duplicate.